Scheduled cleanup of old data currently loses or damages data. When work orders with the same file are merged, links that the merged orders already had to other objects are not all carried over. Orders that have no file at all seem to be treated as duplicates of one another. SAP calculation set items are deduplicated across different sets, not within one set. Duplicate contract deletions are apparently never committed. Generated code maps SQL numeric to float, which loses precision. The cleanup should keep every link and every distinct set item, and it should actually remove duplicate contracts. Tests should pin this behaviour down.

The order deduplication joins TblNarZakaz with TblNarZakaz2Object and builds a lookup keyed by hashValue. Each order that has a link appears once per link row. For every entry after the first whose dbid differs from the kept order, the code moves only the link row that matches both that entry's uidObject and its order id. My reading is that an order with several links appears several times, so each of its links probably gets its own pass. Even so, the per-link filter is fragile and is probably what loses links. I want every link of a deleted order to move to the kept order in one update keyed only on uidNarZakaz. The second problem is the lookup key itself. Orders without a file have a null hash, and the lookup groups all of them under that null key as if they were one file. Filtering out null hashes before building the lookup leaves those orders alone.

The existing test only seeds cluster links, so it misses both problems. I'll give each of the two orders that share a file its own extra object link. I'll also add two orders with no file, each with one link. After the run, the kept order should hold all four links: two clusters and two objects. Each no-file order should still have exactly one link, and the table should hold six link rows in total. The no-file orders now survive, so the earlier assertions that assumed a single row in TblNarZakaz no longer hold. I'll narrow them to rows with a hash and look up uidSmbCluster and hashValue by the kept dbid.

For the SAP calculation set items, the lookup key is CostItem, CostCategoryItem and EkubrdService, with no uidSet. Two sets that happen to share those three values lose items to each other. Adding uidSet to the key keeps the deduplication within a set. I'm not removing the cleanup altogether, because true duplicates inside one set are still unwanted. The test seeds two identical items in one set and one identical item in another set. It then expects one item left in each set.

For contracts, DeleteOldData begins a transaction before deleting from QUALARA_doc_contract and QUALARA_doc_object but never commits it. Presumably the deletes are rolled back when the context is disposed, so the duplicates stay. Committing right after the two deletes keeps them atomic and makes them take effect. The same test seeds two contracts with identical lotusDocumentID and externalID and expects one to remain. That only passes if the commit happens. Which duplicate survives still depends on read order, so the test only checks the count.

GetDotNetType sends both float and numeric to the C# float type. SQL float is eight bytes and fits double. numeric is exact and fits decimal. A theory with two cases pins this: float that is not nullable gives double, and numeric that is nullable gives decimal?. Together they cover both branches and both nullability forms. I won't test every combination.

Other parts of the project change alongside this: a report's distinct grouping, a missing-name lookup, and JSON formatting of bit positions. They are outside what this test file covers, so I leave them to their own checks. Before relying on the test, I still need to confirm that Support.Call can reach the private GetDotNetType with those arguments.